In the payroll novelties screen, a filter applied in the "Novedades" tab leaks into the "Legajos" tab. After filtering novelties (for example, by any column containing "PAZ"), switching to "Legajos" makes the employee list fail to load, and the form then can't be closed. A filter on novelties should narrow only the novelties. The "Legajos" tab should keep listing every employee, because users move between the two tabs constantly and the screen must not get stuck.

Today the SueldosNovedades form keeps one filter object, MiFiltroN, and both tabs read it. When I filter novelties, MiFiltroN.Resultado holds a condition on the novelties' columns. GetDataLegajos then appends that condition to the "Select * from SLegajos where 1=1 ..." query, in both the _Option4_0 branch and the date-bounded branch. SLegajos probably lacks those columns, so the fill fails. The question text also says the form can no longer be closed after that.

The clean fix is to give the employee list its own filter, MiFiltroN1. The legajos branch of the filter handler should pass MiFiltroN1 to FiltradoN instead of MiFiltroN. GetDataLegajos should append MiFiltroN1.Resultado in both query branches. I prefer that to clearing the shared filter on every tab switch, which would throw away the user's novelties filter. MiFiltroN1 still needs declaring alongside MiFiltroN, and I should check for other places that read MiFiltroN for legajos, such as a filter-reset path.

The test inserts two employees, '0006' PAZ ROSA and '0008' VERA JOSE, then opens the form via MenuNov and selects tab index 2. It filters on "Cualquier columna" = "PAZ", switches to tab 3, and reads the DGVNombre column of DGV. It should assert that both names are present, and it must close the form inside the UI block so a stuck close would show up.